When the pulse amplitude is negative, the generator's limit handling goes wrong. An amplitude beyond the limit is clamped to a positive value, so the pulse flips polarity. An out-of-range offset paired with a negative amplitude is pulled to a value that is still out of range. Negative amplitudes should keep their sign, and the corrected offset should always keep both peaks within ±maxAmp.

Right now, if |PulseAmplitude| exceeds maxAmp, the code sets the amplitude to +maxAmp. A value like -7 therefore comes back as +5 and the waveform is inverted. The offset correction has a second bug. It computes Math.Abs(maxAmp - PulseAmplitude.Value) and then applies the old offset's sign. That gives 2 for amplitude 3, but for amplitude -3 it gives |5 - (-3)| = 8. An offset of 8 breaks the very bound the block is meant to enforce. The root cause is that the clamp drops the amplitude's sign, while the offset formula uses the signed amplitude where only its size matters.

I'll clamp the amplitude with Math.Sign(PulseAmplitude.Value) * maxAmp, which keeps the direction and caps the size. For the offset I'll use maxAmp - Math.Abs(PulseAmplitude.Value), negated in the non-positive branch. Offset ± amplitude covers the same pair of peaks whatever the amplitude's sign, so only its size should reduce the room left for the offset. The offset's sign still comes from the old offset. A zero amplitude can't reach the clamp, because its size never exceeds maxAmp. Tests should check that amplitude -7 with maxAmp 5 becomes -5, and that amplitude 3 or -3 with an out-of-range offset gives an offset of 2 or -2.